The test asserting that an empty server reply to a gift exchange does not count as an exchange sits among unrelated goods-count tests. It also repeats free-port lookup code that exists elsewhere. It belongs with the other member-exchange tests, with port selection written once.

Right now the test reserves a loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then starts an HttpListener that closes every response empty, points Constants.SERVER_URL at it, and asserts that ClientSynRequest.UpdateMemberExchange returns false. The same port trick is copied in GatewayLosingPayReplies. A shared base class already has a FreePort helper doing the same thing, but it is private. Making it protected lets every test class use one implementation instead of three copies. I need to confirm that both test classes derive from that base, which seems likely.

I'll move the test, unchanged apart from the port lookup, into the class that already checks UpdateMemberExchange against member points, so all exchange behaviour is tested in one place. That means dropping System.Net, System.Net.Sockets and System.Threading.Tasks from this file. The receiving file needs System.Net and System.Threading.Tasks. The gateway file no longer needs System.Net.Sockets. The test's assertion stays exactly as it is.